Several helpers in the parsing code assign a result to a throwaway local, or reassign a parameter, only to return it on the next line. Other places use unclear names such as rrr, trueF and falseF. This is a cleanup: simplify and rename for readability while keeping behaviour identical.

In this file, ValidateDaysInMonth parses eyy and emm, gets maxdays from DateTime.DaysInMonth, overwrites its own dd parameter with either maxdays formatted invariantly or the original dd, then returns dd. The track-filtering method builds a List<string> from second_not_empty into res and returns res. Neither temporary adds anything. I'll return the conditional expression and the new list directly. The comparison stays Int32.Parse(dd) > maxdays. Parsing happens in the same order, so a malformed eyy, emm or dd still throws as before. A day equal to maxdays is still returned as the caller's original string, not reformatted.

The same cleanup applies elsewhere: Base32ToBase10 and the letter conversion return their expressions directly, rrr becomes lines, and trueF/falseF become parsed/failed. Existing tests should cover this. Useful cases for ValidateDaysInMonth are February in leap and non-leap years, a day over the limit, and a day exactly at the limit, which must come back unchanged.